The field in the game logic base class that holds the uid of the player whose turn it is has the unclear name `fm`. The home and guide game subclasses read and write it directly too. It should have a descriptive name so the turn-tracking code is easy to follow, with no change in game behaviour.

Today `LogicGame` keeps the acting player's uid in the protected field `fm`. The `currentUid` property reads and writes it, `getActor` looks the player up with it, and initialisation sets it to `UserInfo.uid`. Because the field is protected, `LogicHomeGame` and `LogicGuideGame` use it directly. `LogicHomeGame` sets it to the first entering player. `LogicGuideGame` passes it to `enter` and stamps it as `Uid` on the destiny, HR market and building events. I'll rename it to `mCurrentUid`, which matches the `m` prefix used by the class's other fields, and update every reference.

I considered making the field private and sending the subclasses through `currentUid` instead. But `LogicHomeGame` declares its own `currentUid` rather than overriding the base one, so going through the property could change which accessor runs. A pure rename keeps every read and write exactly as it is. I still need to search the project for any other code that touches `fm`. While I'm in `GameMission`, I'll also rename the `data2` locals to `evt`. The build should catch any reference I miss. A test should pin down that `getActor` follows whatever `currentUid` is set to, and that it defaults to the local user after initialisation.